Three story-viewer event callbacks handle their returned values inconsistently. OnApplyXSLT, GetSequenceEditorCurrentTime and OnMosObjectFound take their result by ref, but the handler delegates they forward to produce those values as out parameters. When no handler is attached, the caller's incoming value comes back unchanged. These callbacks should behave as pure outputs, matching the handlers. With no handler attached, they should return a well-defined default instead of whatever the caller passed in. The doc comments should describe that behaviour.

Today each of these sink methods takes its result parameter by ref. When a handler delegate is set, it passes that parameter on as out, so the handler overwrites it. When no handler is set, the method does nothing, so TargetXML, currentTime and bstrResponse keep whatever the caller put in. OnMosObjectFound also returns default(tagMosObjectStatus) in that case. The doc comments describe exactly that. The mismatch is the problem: the delegates treat these values as outputs, and the events interface for the story viewer probably declares them that way too. In C#, a ref parameter does not satisfy an out declaration, so these methods need the same modifier as the contract they serve. The other event-related code around this class is moving to the matching out form, so this file should not lag behind.

I could instead keep ref and make the delegates ref as well. I don't want that, because the handlers are already written to produce the value, and nothing here reads the incoming value. Switching to out means every path has to assign the parameter, so the no-handler branch needs explicit defaults. I'll use null for the two strings and 0 for currentTime, and keep returning the enum's zero value from OnMosObjectFound. The handler branch stays the same: it delegates and returns. I'll rewrite the three doc comments to say the value comes back null or 0 instead of being preserved.

Any direct callers that pass these arguments with ref will need to switch to out. I still need to check where these methods are invoked. A test should check both branches. With no handler, TargetXML and bstrResponse should be null, currentTime should be 0, and the status should be the enum's zero value, whatever value was there before the call. With a handler attached, each parameter should carry exactly the handler's value.